When every spectator camera has been destroyed while a player is spectating, each frame throws an exception instead of carrying on quietly. Spectating should survive having no cameras left, and camera switching should respond to fresh controller input every frame.

Right now `Update`, while `spectating`, checks `spectateCameras[currentSpectateCam] == null` so it can fall back to camera 0. That covers a camera that was destroyed but still sits in the list. If the list has shrunk or is empty, the index is out of range and the lookup throws. `Spectate(0)` has the same fault: after `TurnOffAllSpectateCameras()` it indexes `spectateCameras[cameraIndex]` without checking the count. I'll make the fallback condition also fire when `currentSpectateCam >= spectateCameras.Count`. I'll also have `Spectate` return early, after turning all cameras off, when the index is past the end. That way an empty list simply leaves every camera off. I'm not trying to keep the old index, because camera 0 is already the fallback the code uses.

While I'm in `Update`, I'll move `gamePadState` into `prevGamePadState` and read a new state from `GamePad.GetState(playerIndex)` before `HandleCameraOperation()`. Without that, press detection probably compares stale states. A test should destroy every object tagged SpectateCamera, clear the log, run a couple of frames and assert that no "Exception" line appears.